Several closures that take a single tuple parameter name it `tupledArg`, which says nothing about what the tuple holds. This makes the code harder to read and maintain. Each such parameter should be named for its contents, starting with the binding pretty-printer in `BasicTypes`. Behaviour must stay exactly the same.

`BindingShowFunc.Invoke` receives a pair of a `NonTerminal` and a set of `IntType`s. It unpacks that pair into `nonTerminal` and `types`, then formats them with "%A:%s". The parameter is called `tupledArg`, a generic name that hides that the pair is one binding of a non-terminal to its types. I'll rename it `binding` and update its two `Item1`/`Item2` reads to match. The local names, the format string and the rest of the method stay as they are, so the output can't change.

The same generic name turns up in other files. I'll rename those parameters too so the naming is consistent. In the type/priority converter it becomes `typeAndPriority`, and its local `count` becomes `priority`. In `SearchReachable` and its closure it becomes `visit`. In the `Collect` lambda in `Algorithm` it becomes `intro`. Parameter names don't affect positional calls or overrides. Named-argument call sites are unlikely, but I should still check for them. No new test is needed. The existing output tests for binding display should pass unchanged.